When a line is copied from the previous line, its price still includes the previous line's add-on (加料) price, and that add-on price then gets added a second time. After add-ons are applied, the line amount, receivable and discounted amount are also not recalculated. The result is wrong totals. New lines should start from the base price, and every amount should match the final unit price.

Right now the new line's dj is taken directly from _lineLast.dj when the last line has an id. But _lineLast.dj already contains _lineLast.dj_jl, its add-on unit price. Later, when sumvalue is added to dj and the dj_hy prices and stored in dj_jl, the add-on is counted twice. The fix is to seed dj from _lineLast.dj minus _lineLast.dj_jl, rounded with _dj_digit. When the last line has no id, the model's dj_ls is still used unchanged. I keep reading the base from the last line rather than always using _model.dj_ls, because a price the user edited on the previous line should carry over.

The second problem is that je is computed before the add-on block changes dj, so je stays stale. Inside that block I recompute je as dj times sl, set je_ys equal to je, and set je_zk as dj times sl times zk, all with _je_digit. I should check whether the dj_hy prices carried over from _lineLast also already include the add-on, because they probably have the same double-counting. A test should copy a line that has an add-on and confirm that dj and je are not inflated.